The guild raid page has two problems. Its generate/maintain countdown drifts from the configured durations: each phase's time gets added onto whatever remains instead of starting fresh. Its rank lists also come out in an unreliable order. The timer should restart from the configured length at each phase change, and the rankings should sort correctly by rank.

When the phase flips on m_bGenerate, m_fRemainTime grows by m_sGuildRaidNextGeneratetime or m_sGuildRaidMaintainTime times 60. If m_fRemainTime has gone below zero by the time of the flip, or is not zero for any other reason, that leftover is carried into the next phase. The next period then ends up shorter or longer than configured. What I want is for each phase to last exactly its configured minutes, so the value should be assigned, not accumulated. A catch-up approach that keeps the leftover would only make sense if we were tracking server time, and this code just counts down locally.

The two rank comparers return -1 when x.m_nRank is less than y.m_nRank and 0 otherwise. They never return 1, so "greater than" is reported as "equal". That breaks the consistency a sort needs, and the list order becomes arbitrary. Both comparers need a branch that returns 1 when x.m_nRank is greater. A test should check that a shuffled list sorts ascending by rank and that a phase transition resets the timer to the configured value.